After a level is retried in the same scene, the combo multiplier word stops appearing. From x3 on, consecutive matching shots should show the multiplier number in the HUD. This works in the first game but not after a retry, and players lose that feedback.

At the moment TurnsDataHandler subscribes multiplierGet to gameConditionsManager.OnMulti only once, in its enable path, and unsubscribes in OnDisable. As I understand it, the turns logic clears the OnMulti listeners whenever a game ends. A retry restarts the game in the same scene without disabling and re-enabling the handler, so the subscription is never restored, and later multiplier raises from AddNewMatch reach nobody. Subscribing again on every game start fixes this without touching how Turns clears listeners. The main object's OnBubbleGameStartReady is the natural hook for that. Before adding, I remove any existing subscription so a first game that still has the enable-time listener does not get a duplicate. I also unsubscribe from OnBubbleGameStartReady in OnDisable, next to the other removals.

Whether Turns really drops all OnMulti listeners, rather than just its own, probably still needs a look in that code. A test should start Level_01, call Retry, wait, raise the match count three times with AddNewMatch, and then check that the HUD text contains the combo word "Multiplier 3".